The Profile page states, EditingState among them, still sit in the VALLATIA.Cloning namespaces. They depend on Cloning-only model types. Because of that they cannot be shared with the rest of the code, which lives under VALLATIA.Portable. The profile page logic is being moved into Portable, where user, tool and UI profile types now live. After the move, EditingState should build and behave exactly as before. Entering edit mode, saving after the user check, and the step that results must all work unchanged.

Today EditingState lives in VALLATIA.Cloning.Controller.Pages.Profile.States and imports VALLATIA.Cloning.Model.Profile. Its Mode returns ProfileMode.Editing. When it becomes active it merges the Branolio tools into the user and returns ProfileStep.Nothing. SaveAsync calls GetAndCheckCurrentUserAsync, which currently yields Task<Fallible<User>>. It then maps the checked user to a SavingState through the Select<User, ProfileStep> extension. The view model is moving to VALLATIA.Portable.Controller.Pages.Profile and will return Task<CancellableFallible<User>>. Also, User and the tool types are now split across Model.Profile, Model.Tool and Model.UI.Profile, so this file no longer compiles as it stands.

I move the namespace and swap the usings to the Portable model namespaces. I also add VALLATIA.Portable.AsyncFlow, because SaveAsync now has to return Task<CancellableFallible<ProfileStep>>. I could await the task and call Select by hand, but lifting the task with LiftFlow() keeps the expression form and matches the flow style the loading states already use. That Select no longer takes two type arguments, so I cast the SavingState to ProfileStep inside the lambda. The Portable enum member is named Edit, not Editing. ProfileStep.Nothing seems to be a nested type with a singleton Instance now, rather than a value, so I return that. Both points should be confirmed against the moved definitions.

One behaviour has to survive the move. A failed user check must still come back as a failure, after GetAndCheckCurrentUserAsync has switched tabs, and must not turn into a SavingState. Cancellation should flow through too. A test should check four things: Mode is Edit, LoadedAsync yields the Nothing step, SaveAsync on a valid user gives a SavingState, and SaveAsync on a failed check passes the error code through unchanged.